Each web UI test class currently keeps its own private copy of the same log-off helper. That helper posts the master page's log-off button and then checks that the browser lands on login.aspx. StartTests also has its own login helper. Because the copies are identical, any change to how log-off works or how it is checked has to be made in every class, and the copies can drift apart. All the test classes should share one log-off step and one login step, with the same behaviour and the same assertions as today.

In this CUCM connectivity test class, a static LogOff(Browser b) helper posts "ctl00$btnLogoff" with "Log Off" and asserts that the URL ends with "/login.aspx". The ACDevices, OperatorMgt, QueuesAndGeneralProperties and Start test classes each hold a word-for-word copy of it. StartTests also has a LoggedIn() that logs in as administrator and asserts that it lands on about.aspx.

Logging off belongs to Browser itself: the button lives on the master page and every page has it. So I give Browser an instance method LogOff() that does the same post and the same assertion and returns the browser. Returning it lets calls chain, for example Browser.LoggedIn(m_Site).LogOff() in StartTests, or Update(...).LogOff() in the OperatorMgt reset test. I could have put a static helper in some shared test base class instead. But these classes don't share a base, and an instance method on Browser fits the existing fluent style, such as Post and Get returning the Browser.

Next to it I add a static Browser.LoggedIn(SiteFixture site, string page = "about.aspx"). It logs in as administrator with the seeded password, asserts about.aspx, then opens the page if one was asked for and asserts that URL. StartTests switches to it. This class still has its own LoggedIn(string page) helper, which the try blocks use as LoggedIn("about.aspx"). I leave it alone for now and only swap the LogOff calls. Whether it should later forward to Browser.LoggedIn needs a look, because its body might do more than the shared version.

One edge case is the try/finally tests here. They call LogOff inside the try, log back in, and then call Restore(b) and LogOff in the finally. The new method has to keep asserting the login.aspx redirect so those sequences still catch a failed log-off. Each call moves from LogOff(b) to b.LogOff() unchanged. Since the result of b.LogOff() is not assigned, the variable b keeps pointing at the same browser, so the later reassignments from LoggedIn behave as they did before.

No new test is needed. The existing tests in all five classes exercise LogOff, and StartTests.LogOffEndsTheSession checks that after log-off a request for about.aspx goes to login.aspx. Once every class compiles without its private helper and the suite passes unchanged, the shared method is shown to match the old behaviour.